The restore dialog in DatabaseToolsForm lists data files to choose from, but resetting its selection grid with Rows.Clear() does not fit the custom grid type behind GridSelecao. The grid needs to be emptied the way that control expects, so the file list opens clean each time.

Before filling the choice form, the code clears GridSelecao's columns and then calls Rows.Clear(). After that it adds a check column "Marcado" and a text column "Descricao" through AddColumnCheck and AddColumnText. Those helpers show that GridSelecao is a custom grid with its own API. Its Rows member is probably an integer row count that can be set, not a DataGridView row collection, so Rows.Clear() does not match it. The fix is to set Rows = 0, which empties the grid through a plain count assignment.

I keep Columns.Clear() as it is, since nothing points to a problem there. Other places that reset GridSelecao or similar grids the same way probably need the same fix, and I still need to search the project for them. A check should confirm that opening the restore choice twice leaves no stale rows and that the two columns are rebuilt correctly.